Values that users type, such as e-mail addresses, passwords and chat messages, are pasted straight into the SQL text sent to the web service. Because of this, apostrophes are escaped by hand or stripped, so a password containing a quote is silently changed. Login also fetches the stored password onto the device to compare it. User values should reach the server unchanged and separate from the command text.

This class implements WebServisimiz on Android by wrapping the WebService1453 proxy. Each ExecScalar_* method takes only the command string, plus TabloAdi for the string-array variant, and forwards it with the fixed key. Callers therefore have to build complete SQL strings themselves. They do it with Replace("'", "''"), by removing quotes, or in the e-mail field by cutting the last character. The password-change screen strips apostrophes from the passwords, so what gets saved is not what the user typed. The interface now describes the command using @p0, @p1, and so on, with the values sent alongside, and the regenerated proxy methods take an extra string[] Parametreler. This wrapper has to accept those values and pass them through in order.

I am adding a trailing params string[] to each wrapper rather than writing separate overloads. That keeps one signature matching the interface, and existing calls that pass no values still compile. In that case params yields an empty array, not null. The server still has to bind an empty array and map each index to @pN, and that needs a look on the service side. A value can also be null, for example a text box with no text, and how that is sent and bound should be checked. Tests should confirm several things. A chat message containing an apostrophe is stored exactly as typed. A password with a quote can be set and then used to log in. Calls with no values behave as before. Values are bound in the order given.